Several native helpers in Module1 have short names that say nothing about what they do, like bcp, auu, atg, apo, bdc and avl. Callers such as the debug printer in Program have to guess what they do. They should get names that say what they do, so the interop code can be read and maintained.

In Program, the loop over the panel's children calls Module1.bcp(panelWnd, child) to get each child's frame window. It casts the result to AdhocFrameWnd* and prints the frame and its visualizer. bcp is only a thin wrapper over FindChildItemWnd for a stack panel. The grid has its own wrapper, auu, and views use bbc. Nothing in those names tells a reader which container each one searches, so the cryptic name is the whole problem. Behaviour does not need to change.

I am renaming the helpers in Module1 to names like FindStackPanelItemWnd and FindGridItemWnd. I am not collapsing them all into direct FindChildItemWnd calls, because the separate wrappers keep their distinct parameter types and show which container is meant. Every call site has to follow: Module1's own constructors, Program, the Mvc views and their comments, the ATL AutoPointer helpers and the work-item holder code. The rest of the project still needs a search for any leftover old names. No test can see a rename. A build that compiles is the real check, and output from Program should come out the same.